The medal popup code and the code around it are hard to read. Local names like `num`, `num2` and `@int` say nothing about what they hold. Conditions are first stored in throwaway booleans such as `flag`, `flag2`, `keyDown` and `mISSION_MODE`, then tested. Explicit float casts clutter expressions where the compiler already converts the value. I want the medal queue, the show and hide animations, the medal screen totals and the manager to read plainly, with meaningful names and direct conditions. Behaviour, timings and visuals must not change at all. This is purely for maintainability.

Medal positions its queue slot, and then ShowMedal and HideMedal run their tweens. Each of these methods declares a local `num` set to 0.25f and uses it, or half of it, as the duration of every tween. It is also a delay in a few places. ShowMedal starts the second rotation at half of it and starts the title fade and slide at the full value. HideMedal adds it to the delay passed to Destroy. The name hides the fact that this is one shared animation length, which is the key thing a reader needs to know. I'll call it `tweenTime` in all three methods. Every use keeps the same arithmetic, including `tweenTime / 2f`, `tweenTime + duration` and `tweenTime + delay`.

The slot method first stores `position > 0` into `flag` and then tests `flag`. Testing the comparison directly is the same logic with less noise. The end-position expression casts `position` to float before negating it. Since `position` probably is an int, negating it and then multiplying by the float `sizeDelta.x` promotes it to float anyway, so the cast can go. For any realistic queue index the result is identical, and the existing comment's worked figure of -157.5 for slot 1 still holds. I'll leave the 0.5f, 1.1f and 0.75f factors exactly as they are, because the comment explains the layout in terms of them.

I'm deliberately not pulling 0.25f into a shared constant or field. That would change the class's shape and invite tuning questions. A well-named local in each method is the smallest change that fixes readability. I'm also not touching the long positional DDTween argument lists. Naming those arguments would be tidier, but it depends on DDTween's parameter names, which I'd need to check first, and it widens the change.

The same patterns appear in the sibling classes, so I'll clean them together. In MedalScreen.ShowScreen, `num` and `num2` become `total` and `collected`, and `@int` becomes `count`. The comment that explains the two totals gets rewritten to use the new names, or it would go stale. The null check on `_medalUIObjects`, the `count > 0` test and the Escape check in Update lose their boolean temporaries. The `(float)Screen.height` casts go away, since the int converts implicitly to the float Vector2 constructor parameter. In MedalUI.SetCount, the cast of an int ternary becomes a ternary of `1f` and `0f`, which is the same value. In MedalManager, the Instance getter, NewMedal's mission-mode check and `_RemoveMedal` lose their temporaries. I'll keep the odd `_Silhoutte` shader property string exactly as it is. Whatever its spelling, it has to match the material, and changing it would break the silhouette.

For edge cases, the only place where semantics could drift is the removed casts. Negating an int before converting differs only at `int.MinValue`, which a queue position never reaches. `Screen.height` converts the same way whether the cast is written out or not. Short-circuit and evaluation order are untouched, because each temporary was read exactly once, right after it was assigned. The PlayerPrefs keys built from `MedalType.ToString()` stay unchanged, so saved counts still load.

A test should pin down that nothing observable moves. For a few positions, the slot end position should match the previous formula, with slot 1 at -157.5 for a width of 200. ShowMedal should schedule HideMedal at 0.25 plus the duration, and HideMedal should destroy the object at 0.25 plus the delay. MedalScreen should report the sum of all counts and the number of types with a nonzero count out of 18. SetCount should still set the silhouette float to 1 for zero and 0 otherwise.